When a resolution fails while the request-logging module is loaded, its depth count on the current thread is never taken back. Repeated failures leave the thread's depth growing, so later indentation is wrong and later resolutions on that thread can stop working. Failed resolutions should leave the depth unchanged, and the behaviour needs a regression test.

LogRequestsModule keeps one depth per managed thread in _threadDepths. Preparing adds one and Activating takes one away. A resolution that throws, such as a registration whose delegate raises InvalidOperationException, passes Preparing but never reaches Activating. Its increment stays behind, and each failure on that thread pushes the depth higher. The obvious move is to patch the Preparing and Activating handlers, but they cannot see that a resolution failed. So I will register a build callback that hooks ResolveOperationBeginning on the root scope and, through ChildLifetimeScopeBeginning, on every child scope. At the start of each operation it records the thread's depth. In CurrentOperationEnding, if ending.Exception is set, it writes that depth back, or removes the entry when the depth was zero. Successful operations are left alone.

For the test I build a container with the module, a throwing IDisposable registration and a plain object registration. I resolve IDisposable twenty times and assert DependencyResolutionException each time, then assert that resolving object still returns a non-null value. That shows repeated failures on one thread leave nothing behind that breaks later resolutions.